In CashCow battles, quitting before a dungeon result record finishes playing does not stop the pending 3-second finish. OnBattleFinish can then still fire after the player has left. Quitting should cancel that pending finish, as it already does for the other battle timers.

When a recorded S2C_DungeonResult arrives, the manager calls MyTimer.SetTimeout(3f, …) to run OnBattleFinish three seconds later. It never keeps the handle. The quit path removes m_ShowHomeButtonTimer and m_BattleOutTimeTimer, but it has nothing to remove for this delayed finish. Leaving within that window lets OnBattleFinish run against a battle that has already been torn down. WorldBossManager has the same pattern and needs the same fix.

I'll store the timeout handle in a new field, m_RecordFinishTimer, next to the other timer fields. Then I'll remove it in the quit path beside the existing removals. That is simpler than guarding OnBattleFinish with a state check, and it matches how the other timers are handled. The comment there notes that Quit can run before PlayRecord, so MyTimer.Remove must accept a handle that was never set; it presumably already does for the existing fields. A test should quit inside the 3-second window and confirm OnBattleFinish is not called.